The year card's daily reward resets at 4:00, but the panel sometimes gets this wrong around that boundary. A reward claimed just after midnight but before 4:00 can still show as taken the next night after midnight. The dirty flag can also fire at any hour after 4:00, even when no reset boundary has passed since the last check. Claimed state and refresh should follow the 4:00 reset day.

The "taken" check has two branches. One covers a claim made one calendar day earlier, within the same year. The other covers a claim made on the last day of the previous year. Both treat the claim as still taken when the server hour is before 4. That assumes the claim happened after the previous 4:00 reset. A claim at, say, 01:00 on the previous day belongs to the reset day before that, so by 01:00 today a reset has already passed. The fix is to also require dateTime2.Hour to be at least 4 in both branches, and to update the comment to match. The refresh logic has a similar flaw. The else-branch marks m_dirt whenever the current hour is 4 or later, with no link to when dateTime was recorded. Comparing the dates after shifting both times back four hours ties the refresh to an actual crossed reset boundary.

I keep the existing DayOfYear and year arithmetic rather than rewriting everything with shifted dates, to keep the change small. Tests should cover claims at 03:59 and 04:00 checked the next day at 01:00, the year-boundary case, and dirty marking before and after 4:00.